The replace-last-occurrence helper treats the search text as a regular expression, so text containing characters like '.', '(', '+' or '?' either matches the wrong thing or throws. Users expect the search string to be matched literally, whatever characters it contains.

Right now the method builds its pattern by concatenating replaceStr straight between a greedy leading group and a trailing group, optionally wrapped in \b for whole-word matching. Because nothing is escaped, a search for "1.5" also matches "105", a search for "a+b" never matches the literal text, and an unbalanced "(" makes the Regex constructor throw instead of returning a result. The fix is to pass replaceStr through Regex.Escape in both branches and to update the comment so it says the search text matches literally. I'm not changing the matching approach itself. The greedy first group still makes the last occurrence the one replaced, '.' still doesn't cross newlines (so multi-line input still gives null), and the case-sensitivity options stay the same.

One edge case needs a look. With matchWordOnly, \b around an escaped string that starts or ends with a non-word character, such as "(x)", may not behave the way a user expects. That is existing behaviour, but tests should show it. Tests should cover "1.5" not matching "105", literal "a+b" and "(" being found without an exception, the "a-b-a" last-occurrence case, and the case-insensitive path.